The bank's payment-return page has several correctness problems. An order can be marked paid even when the amount the bank reports is less than the order price. If the bank sends the same recharge notification more than once, or two arrive together, the member's balance can be credited twice. The credit goes to whoever the current request identifies, not to the member who started the recharge. Anonymous visitor IDs can collide. Logged-in members never get their activity coupons or gifts. Payments and balances must match what customers actually paid.

For an order, the handler sets ZFState to 1 whenever the order is not already flagged paid. It never compares v_amount with orderForm.Price. For a recharge, it checks that a pay record exists and that alreadyPaid is false. It then calls UpdatePayOnline and adds v_amount to the member found by GetUser(). Nothing stops two overlapping requests for the same v_oid from both passing the alreadyPaid check before either one writes.

The order fix is small. The order is only marked paid when Convert.ToDecimal(v_amount) is at least orderForm.Price. I use "at least" rather than strict equality so that rounding or a slightly higher charge does not leave a real payment stuck. A short amount falls through without changing ZFState. Whatever the existing else-branch does in that case still needs a look, so the page does not tell the user the payment succeeded.

The recharge fix has three parts. First, I put the whole update inside a lock on a private static object so that concurrent callbacks are handled one after another. Second, inside the lock I re-read the record with SSF_PayOnlineManager.GetSSF_PayOnlineByFormId(v_oid) and check PayOk != 1 again. That fresh read is what actually prevents a second credit, because alreadyPaid was computed before the lock. Third, I look up the member from pay.UserId instead of GetUser(). The bank's callback may not carry the browser's cookies, and the pay record is the authoritative link between the money and the account. I still need to check that PayOk really is the field UpdatePayOnline sets to 1, because otherwise the re-check never trips. The lock only covers one application process, and the fresh read of the record does the real work.

Two smaller problems sit nearby. The anonymous ID is DateTime.Now.ToString("yyMMddhhmmss"). That is second-level resolution, and "hh" is 12-hour time, so two visitors can easily get the same ID. Guid.NewGuid().ToString("N") makes each one unique. The activity reward checks require both the Login and NoLogin cookies. The page only creates NoLogin when neither cookie exists, so a normal logged-in member probably never has both. I drop the NoLogin requirement so ActivityRule 1 and 4 rewards reach logged-in members as intended.

Tests should cover these cases:
- An order callback with an amount below Price leaves ZFState unchanged.
- Equal and higher amounts mark the order paid.
- Two identical recharge callbacks for one v_oid increase MyCount once and add one financing record.
- The credited member is pay.UserId even when the request carries another member's cookie.
- Two NoLogin cookies issued in the same second get different IDs.
- A member with only the Login cookie receives the coupon or gift for rules 1 and 4.